The FormsProperties data-access methods open a data reader and never close it. They do this when fetching by ID, fetching all rows, looking up by form name (with or without a language), and listing by language. When a method returns early from inside the read, or simply finishes, the reader and its connection stay open until the garbage collector gets to them. Under steady use this can drain the connection pool. Every one of these lookups should release its reader and connection as soon as it is done, including on early return and on exceptions. What each method returns must not change.

Right now each reading method in this class builds a DbCommand and calls ExecuteReader on the Database object. For the single-row lookups it returns ConvertDataRowToObject or ConvertDataRowToObjectNew from inside `if (iDataReader.Read())`, and otherwise falls through to `return null`. For the list methods it loops `while (iDataReader.Read())`, fills a List<FormsPropertiesModel> and returns it. None of these paths call Close or Dispose on the IDataReader. The single-row methods are the worst case, because they return straight out of the read and leave the reader open. The reader keeps its connection busy, so that connection goes back to the pool only when finalization happens, and that is not deterministic.

The fix I want is to wrap each ExecuteReader call in a using block. That disposes the reader on every exit path: the early return, the fall-through to null, the normal end of the loop, and an exception thrown partway through conversion. The code suggests another option, which some sibling DAL classes already use: call iDataReader.Close() explicitly after the loop. That doesn't work for the single-row methods, because the return inside the if would skip the Close. It also misses exceptions. A using statement covers every path with no restructuring. Because each body is a single if or while statement, I can put the using around it without adding braces and leave the `return null` or `return list` exactly where it is. So the return values and null semantics stay identical. I'm applying the same pattern in the Language, FormGridProperties and FormControlsProperties DAL classes. Where those classes already call Close(), that call can stay inside the using block, since Dispose after Close is harmless.

On edge cases: returning a value from inside a using still evaluates the converted model before disposal. ConvertDataRowToObject reads the fields while the reader is still open, so the returned object doesn't depend on the reader afterward. It's worth confirming that neither converter holds on to the IDataReader or reads from it lazily. An empty result set still gives null for the lookups and an empty list for the list methods. If ExecuteReader itself throws, there is nothing to dispose, and behaviour is unchanged.

Beyond the files I'm touching, other DAL classes probably use the same unclosed-reader pattern, and they still need a look. Any method that hands an IDataReader back to its caller can't simply be wrapped. Those would need a different approach and should be left alone here. The insert, update and delete paths use ExecuteNonQuery or scalars, so they probably aren't affected, but that is worth checking.

A test should pin down that, after each lookup, the reader is disposed, both when a row matches and when none does. A hand-written IDataReader that records Dispose calls would do this, or so would calling a method more times than the pool size against a real database and checking that no pool timeout occurs. It should also check that the by-name and by-name-and-language lookups still return null on no match, and that the list methods still return an empty list.